The health-check statistics screens have no automated checks on two reports. One is the check-state report, which is read by date, by arrangement time, by batch and by group. The other is the list of clients with a main-check finding. The statistics tests should prove that each report returns exactly one row per client, with the right name, sex, ID number, phone, sign-in state, clerk, group and sub-group, check date, conclusion, finding and advice. The shared seeding helper should also stop inserting its own sex reference row, since it shouldn't depend on ad-hoc reference data.

The seeding helper in these tests builds one client per run: a random even id, a group named 统计单位, a batch, an item 内科, and downstream rows the existing assertions rely on. These include a female client 赵0 aged in her thirties and a 高血压 finding. It also inserts a sex row (sex_id 2, 'F', '女') into jb_sex_lst when one is missing. The statistics tests elsewhere do the same thing with a different column set. Each file patching the sex table in its own way is fragile. If two shapes of row, or a duplicate, ever land in jb_sex_lst, every report that joins on sex could return extra rows. So I'm dropping the insert here and in the sibling helper, and relying on the reference data carrying sex_id 2 as 女. I still need to confirm that the shared test data really provides that, because the new assertions expect 性别 to read 女.

The Illstat methods still untested are GetCheckState (by date range, and an overload by group id), GetCheckStateArrange_time, GetCheckStatePici, MainResult, GetIllPersonName and GetIllPersonName_Pici. The date-based ones filter on the arrangement time, so the test first sets tj_regist.arrange_start_time to sysdate and gives it a clerk name. That way the clerk column is checked against a known value. The extra condition passed in is qualified with the view name V_FENDAVIO_REG_CLIENT_check_state. That keeps the reg_id filter unambiguous if the query joins other tables carrying reg_id. The batch variant gets empty dates and the group id, so it should not depend on the day.

Where the three check-state variants return the same columns, I assert them in one loop rather than three near-copies. I use Assert.Single on each table, which pins down that the joins don't fan out: one client must give one row. Comparing an array of columns lets one failure show every mismatch at once. The check time is compared by date only, because sysdate carries a time part. The group overload of GetCheckState uses a plain reg_id filter and should expose the 体检号 as B plus the id. MainResult(false, …) should carry 高血压 in 结论; I use Contains because the conclusion text may hold more than the finding.

For the illness list, I set the advice on the seeded zj_mc_detail row to 低盐饮食 so 主检建议 has a value I control. The plain variant filters on check_result containing 高血压 and on a.reg_id. The batch variant gets a loose a.reg_id > 0 filter plus the group id. That also shows the group id alone scopes the result to the seeded client. Both must yield the same single row: name, sex, phone, finding, advice and group name.

Because ids are random per run, rows from earlier runs stay in the database. Every query is therefore narrowed by reg_id or by the unique group id, so leftovers can't break Single.